In the community view model, the locals that hold the community members and the upcoming events are called `restultRawCommunityMembers` and `restultRawEvents`. Both names carry a misspelling and a "raw" label that says nothing useful. They make the loaders harder to read and search. Please give them clear names that describe what they hold. This is part of a wider naming cleanup across the view models. Nothing the user sees should change: same lists, same order, same empty-list behaviour.

`LoadCommunityMembers` awaits `_communityService.GetMembers(Community.ID)` into `restultRawCommunityMembers`. It resets `Members` to an empty collection, then, if the result is non-null, orders it by `CommunityConsumerInvitationID` descending and then by `CommunityConsumerMappingID`. The events loader builds a filter on `CommunityID` and `EndAt` greater than now, searches through `IGenericService`, and stores the result in `restultRawEvents`. It resets `Events`, then fills it ordered by `StartAt` when the result is non-null. Both names are misspelled and describe how the data arrives rather than what it is. I'll rename them to `communityMembers` and `events`, matching what I'm doing elsewhere (`bookingItems`, `memberCriteria`, `transactionCriteria`).

I need to check that neither new name shadows or clashes with anything in its method. `communityMembers` differs from the `Members` property. `events` is lowercase, so it doesn't collide with the `Events` property or the `Event` type, and C# treats `events` as an ordinary identifier. Each rename has to reach every use of its variable: the null check and the ordering expression. Otherwise the code won't compile. Control flow, the filter string, the ordering, and the empty-collection reset before the null check all stay exactly as they are. An existing test over these loaders, if there is one, should still pass unchanged: members with pending invitations first, events sorted by start time, and empty collections when the service returns null.